Tests that need extra configuration for the in-memory Kernel API (an SMTP port, a metadata service URL and token, or a different connection string) each handle it their own way. One test class declares a private subclass of KernelApi that overrides ConfigureWebHost. Others wrap the factory with WithWebHostBuilder and then copy the authorization header over from a second signed-in client. This is repetitive and easy to get wrong, for example by seeding one host and querying another. Tests should be able to hand a set of settings straight to KernelApi and get one host that honours them.

Right now KernelApi only layers its own fresh database connection string over appsettings.json. In the invoices reports tests, a nested Api class adds an in-memory collection of the given settings on top of that, and Invoicing plus the metadata test build that class. The mail-sending tests take a different route. They call kernel.WithWebHostBuilder to set Email:Port, create a client from the derived factory, and borrow the bearer header from kernel.SignedIn. The printing test goes further and seeds data through the original kernel instance. Seeding through kernel while querying through the derived factory only works because a derived factory seems to reuse the same Database string, and that is probably fragile. The CLI test overrides the connection string the same way.

I'll give KernelApi a constructor that takes an optional dictionary, defaulting to an empty one, and add it as a second in-memory collection after the database entry. Because it comes later, it wins. That lets the CLI test point the connection string at the database the console program created. I prefer this to keeping the nested subclass pattern or WithWebHostBuilder. A constructor argument keeps one factory, so SignedIn, Context and Seed all act on the same host and database, and the header-copying dance goes away.

The callers then change accordingly. Invoicing returns KernelApi and builds it from the settings. The metadata test builds new KernelApi instances for both the good token and the wrong one; because settings is mutated between the two, each instance only holds a reference taken at construction time and reads it when the host is built. That works since the first host already exists. The mail tests become new KernelApi with Email:Port and then await api.SignedIn. The imports for hosting and configuration that only served the old overrides can go.

The existing tests should show that this works. The metadata test checks that a correct token gives the added/updated counts and a wrong one gives Conflict. The email tests need the port override to reach the SMTP sink. The CLI login needs the overridden connection string to take precedence over the default fresh database.